The tutorial job test stops after the first two stages, so the start of stage 3 is never checked. Stage 3 opens with quest 347: the research quest is spotlighted in the open quest list, the player takes it, and the tutorial moves on to its research dialog. The test should drive a new account through that quest as well. The tutorial can also fail quietly. It reports problems as "Error in tutorial" warnings and otherwise stalls, and the test then times out with no clue why. The test should fail on any such error and show these errors in its wait messages.

Right now ANewAccountRunsTheTutorialsFirstTwoStages drives the tutorial through the server's act.gst step and then stages one and two. It ends with the Continue on N3_23ComplimentNowThereIsLumber. TapTheSpot waits until the InputBlockerPanel spotlights a matching object. It then reads the private X and Y fields by reflection and taps there. When the spotlight never shows up, RunUntil fails with only "the tutorial spotlights" plus the target. That message gives no hint of the cause.

The cause usually shows up in the log. TutorialHelper's ErrorHandler logs warnings that start with "Error in tutorial", and the step then stalls. So I want to collect those messages while the test runs. I'll keep a static list of errors and a handler for Debug.MessageLogged that adds any message with that prefix. The test clears the list and subscribes before it runs the tutorial, and unsubscribes in a finally block so later tests don't inherit the handler. Once the run ends it asserts the list is empty, so an error that didn't stop the flow still fails the test. The list is also joined into TapTheSpot's wait description, so a timeout shows the tutorial's own explanation. The list is static because the handler is a static method and TapTheSpot is static too. That's fine as long as each run clears it first.

I'll move the body into a private RunTheTutorial method so the try/finally stays small. I'll also rename the test to ANewAccountRunsTheTutorial, since it now goes past stage two.

For stage three, quest 347 should be in the open QuestListPanel. The test finds the single QuestListItem whose Quest.Id is 347. It checks the spotlight is on that item's widget, clicks it, and then finds the QuestPanel's single QuestAwardBlock. It waits for the spotlight on the take-quest button, or on any child of it, and calls TakeClick. Next the tutorial spotlights the academy in the city. That needs the building's art, which isn't shipped yet and is only a blank placeholder, so I can't reliably tap it. The test therefore stops once the dialog shows N4_7AdvantagesOfResearches, which is the step just before the academy spotlight.

The test should pin down a few things. The research quest gets spotlighted and can be taken. The research dialog appears afterwards. No "Error in tutorial" warning is logged at any point. The existing check that act.gst is sent exactly once stays where it is, before stage three. I'm not asserting act.rsa yet, because the research only starts after the academy step the test can't reach.